Calling `Show(silent: true)` on a report still pops up a message box, because the flag is ignored. Notepad can also open the report when no folder path was given. Silent runs, such as automated tests, should only log the report, with no dialogs or editor windows.

Today `Show` takes a `silent` parameter but always calls `MessageBox.Show(Output)` before `MessageAndLog.Logger(Output)`. Passing `true` therefore changes nothing. I want a silent call to skip only the message box and still log. Logging is what callers and tests depend on, so it must stay unconditional. I am also updating the summary so the flag's meaning is documented.

In the writing path, the file is opened in notepad whenever `File.Exists(REPORTPATH)` and `open` are both true. When `folderPath` is empty, nothing was probably written to a chosen folder. A leftover REPORTPATH could then be opened, which is not the file just written. Adding `folderPath != ""` as the first guard stops that. Because `&` binds tighter than `&&`, the existing pair still evaluates together. A test should check that a silent report is logged without blocking, and that Report.txt is written to the folder as expected.